When a lord skin is bought on the title page, the maseog balance label keeps showing the amount from before the purchase and only updates when the page is set up again. The label should show the current balance as soon as maseog is spent.

Today `InitState` writes `textMaseog.text` from `GC.uMaseog` once, when the title page's state is set up. `RefreshMW` rebuilds the lord rows, their skins and whatever depends on the chosen lord. It is probably what `BuySkin` and similar title actions call after they change something, but it never touches the balance label. So after a purchase `GC.uMaseog` drops while the label stays stale.

I could set the label inside `BuySkin`, but every other place that spends or grants maseog and then refreshes the page would need the same line. Moving the assignment into `RefreshMW` ties the label to the refresh that already follows such changes. I still need to confirm that `InitState` reaches `RefreshMW`, so the first display is not lost.

The "N0" format gives "0" for an empty balance. A test should buy a skin with exactly enough maseog, then check that `GC.uMaseog` is 0 and `textMaseog.text` reads "0".